Under Mono, cancelling an edit on the lane PC parameters form does not actually undo it. The box goes back to read-only, but the typed name stays in the row, so the next save writes it to the database. Cancelling should leave "Lane 9" both in the box and in the database after a later save. The lane PC test should check this.

Today the P2 lane PC test types "Changed", presses Button9 to cancel, and only checks that ClientNameTextBox is read-only and Button10 is hidden. It then closes the form without saving. That passes even when the row still holds "Changed", because nothing is ever written. The cause is probably in the Mono binding adjustments. With DataSourceUpdateMode set to OnPropertyChanged, the value reaches the DataRowView right away. Mono never calls BeginEdit on an existing row, so CancelEdit has nothing to roll back. The fix belongs in FitBindings: a Parse handler begins the edit on the current, non-new row before the value lands, which is what .NET's currency manager does.

The test should pin down two things after the cancel: the box reads "Lane 9" again, and clicking UserTBindingNavigatorSaveItem keeps "Lane 9" in ClientData. That save raises a second "儲存成功!!" message. So the later check on Shown changes from Shown.Single() to expecting two identical messages, one from this save and one from the deletion's save.